The meta data panels misbehave when the model is bound again or a single slot is cleared. Edit and value clicks, and parameter change notifications, stay wired to the controller for any slot whose parameter does not need disposing, including empty slots. After a rebind, one click can run the handler more than once, and old parameters keep notifying the view. Also, a freshly bound enabled parameter does not put its name and current value into its panel. Every slot should be fully unhooked on teardown, and bound panels should show the parameter's name and value at once.

In the binding loop, each of the ten slots gets a parameter from `model.ParameterFromMetaData(i + 1)`. For enabled parameters, the loop attaches `param_AfterChange`. Per the comment, `EditClick` is attached even for empty or disabled slots, and `ValueClick` only for enabled ones. Nothing in that branch fills `ParamText` or `ValueText`, so the panel probably keeps stale or blank text until the first change event. I want the panel to take `parameter.LocalName` and `parameter.Text()` right when the handler is attached.

Teardown is the real bug. In both the full loop and the single-index path, the entry is cast with `as IDisposable`, and all three unsubscriptions sit inside the disposable check. A non-disposable parameter, or an empty slot that still had `EditClick` attached, is never unhooked. The next bind adds another copy of each handler. I'll move the unsubscriptions ahead of the disposable check so every slot is cleaned up, and keep only `Dispose()` and nulling the array entry under that check. Unsubscribing a delegate that was never added is a harmless no-op, so the panel `EditClick`/`ValueClick` removals can run unconditionally. `metaDataParameters[x].AfterChange` needs a null guard, because empty slots hold null. I'm not changing the disposal condition itself. Non-disposable entries stay in the array as before.

I should check how `metaDataParameters` gets filled during binding, to confirm the entries being unhooked are the same objects that got `AfterChange`. A test should bind a model, rebind it, and click edit and value on an enabled slot, a disabled slot and an empty slot, checking that each handler runs exactly once. It should also check that a change on a parameter from the earlier binding no longer reaches the controller, and that after binding each enabled panel shows the parameter's local name and text.